On Mono, maximizing the debtors form after zooming out leaves the contents the wrong size: the window grows, but controls such as the debts grid stay small. Zoom-out and maximize should leave the form and its controls at sizes consistent with each other.

When the window is maximized, the resize handler saves the current width and height. It then sets Me.Width and Me.Height back to ancho_formulario_diseñador and alto_formulario_diseñador, and only after that calls tamaño.CambiarTamaño with ESMAXIMIZADO. Under Mono, setting the size inside the handler resizes the form, which runs the handler again, so the scaling is applied on top of a size the code itself just changed. The fix is to leave the form's size alone there. CambiarTamaño already receives the old and new dimensions explicitly, so the reference values can be updated afterwards from Me.Width and Me.Height.

The zoom-out click has its own gap. fr_Zoom1_Click calls ReducirResolucion and nothing else, so the stored reference dimensions probably stay at the pre-zoom size. I'll call CargarTamañoForm after the reduction so the next maximize scales from the reduced size. A test should zoom out and check the width is 75% of the original. It should then maximize the way a window manager does, state first and then size, and check that the grid grows back to roughly its original height, within a pixel.